The main-window tests need to clear the presets and language file that an earlier close of the app saved. Today only one test in this class does it, with the folder and file names written inline twice. The new test classes for main-window jobs and classic devices also need that cleanup, so it should be shared rather than copied.

Right now the one test in this class that cares about saved state declares a local folder, "C:\\Users\\newCANConfigSoft\\". It deletes TMSendData.txt, PMSendData.txt and Language.txt from that folder before starting the form, then deletes them again in its finally block before it resets Languages.LanguageIndex to 0. The new MainJobsTests and ClassicDeviceTests classes start FrmMain too. A save left by an earlier run could load stale rows or a different language into them, so they need the same clean start.

I'll make the folder a public constant and the deletion a public static method next to Start. The other classes already import MainWindowTests statically, so they can call it the same way they call Start, Connect and Stop. Both calls in the existing test then go through the shared method, and the file list lives in one place. File.Delete probably doesn't throw when a file is missing, which keeps the call harmless on a clean machine. The existing test should behave exactly as before. That test is what pins down the cleanup.